Broadcasting from a sender to a receiver bound to any address does not work on Linux. Opening a sender toward a broadcast address fails there, so calling EnableBroadcast afterwards is too late. A sender must be able to reach any listener by broadcast, and a test should prove it.

When the manager is opened as a sender (_Receive false), it creates a UdpClient and calls Connect straight away, so Write can Send with no address. On Linux, connecting a UDP socket to a broadcast address is refused unless SO_BROADCAST is already set. Our EnableBroadcast method is only reachable after Open, which makes it useless for that case. I could try to move the Connect into Write or EnableBroadcast, but that would change how the default endpoint works everywhere. It is simpler to set EnableBroadcast on the client before Connect. The later EnableBroadcast call then changes nothing, but it still works for callers that use it.

The test should pin the real scenario. A receiver opens on IPAddress.Any, a sender opens on 127.255.255.255 on the same port and calls EnableBroadcast, and SendAndWait with "R2DD" must return non-null. Both managers are closed at the end.